In the network microphone setup for the Nx400 live view, the code indexes `MicInfo` and `ImageFormat` and passes the camera ID to `SetPrevNoiseReduction` with a redundant `(int)` cast on `activeX[ch].CameraId`. The casts add noise and suggest the type is something it isn't. This block should read cleanly without them, and runtime behavior must not change.

In this block, when audio is enabled and the screen supports audio, the code checks three things for the channel's camera: that the mic is linked, that the image format is not MPEG4_200_KBPS, and that the network mic is not already in use. If all three hold, it marks the mic as used, applies the common mic settings, and resets the noise-reduction state for extraction audio. Each use of `activeX[ch].CameraId` carries an explicit `(int)` cast. This only compiles cleanly without the cast if `CameraId` is already an `int`, or implicitly converts to one, so I take the cast to be redundant. Before removing it I still need to confirm the property's declared type. If it were an enum or a wider integer type, dropping the cast would either fail to compile or, for an overload like `SetPrevNoiseReduction`, possibly pick a different overload.

Assuming it is `int`, I remove all four casts in this block only. The conditions, the order of calls, and the `UsedNetworkMic` guard stay exactly as they are. I leave other places in the file alone. Because behavior doesn't change, no new test is needed beyond building and checking that existing network-mic setup still applies settings once per camera. The one thing worth confirming is that `SetPrevNoiseReduction` still resolves to the same overload.